Facade walls don't receive the base properties that other wall kinds get in the constructional parts plug-in. This covers wall, layout and facade grid settings. Without them, facade walls can't be configured or laid out like other walls. Facade walls should get the same property support as the rest.

In the plug-in's registration block, BaseWall and DivideRoomWall get BaseLayoutProperties objects through plugInHost.RegisterBasePropertiesObject, each with an index. FacadeWall gets nothing, so nothing backs its wall, layout or grid settings. I'll register three objects for FacadeWall: a BaseWallProperties, a BaseLayoutProperties, and the FacadeWallGridProperties type from Torvolio.CaltaRa.Elements.Wall.FacadeGrid. All three use index 9, and the first two pass false, matching the neighbouring calls. I follow the existing per-type registration pattern rather than adding a new mechanism.

Index 9 should be checked against the other registrations so it doesn't collide. Alongside this, the wall tool now initialises additionalWallProperties to an empty list, which avoids a null list. The grid bounds code switches to the single-axis AxisType.X and AxisType.Y for min and max points. A test should confirm that all three property objects resolve for FacadeWall and that the grid extents come out right.